The test harness lets a scripted step such as "Lobby OpenMailbox" or "Special ActiveSkill" run even when the button a player would tap is disabled or its panel is hidden. This means tests can reach states that no real player could reach, like opening the mailbox as a guest. A tap should go through only when its button is really usable. Otherwise the step should report which button is off, so tests can assert on that message instead of inspecting isEnabled by hand.

Right now GameHost turns a script line like "Lobby OpenMailbox" into a direct call on the controller. It never checks whether the button that would make that call in the scene can actually be pressed. Tests make up for this by asserting fields like freecoinBT.isEnabled directly, and some of them open pages a user could not open, such as ShowVIPStore without the VIP panel open, or GoToMainMenu before the result panel appears. To gate taps, GameHost needs to know which button stands behind each method, and nothing in the code says that. The onClick wiring lives in the scenes.

So I'll put a static table in GameHost that maps "Script.Method" to the names of the buttons or panels that carry the tap. A bare name is a field on the same script. A dotted name like "LobbyController.freecoinBT" points to a field on another script's Instance, because the offerwall button lives on the lobby and the power button lives on GamePlayController. When there is more than one entry, any one of them is enough: StartGame comes from either playBT or logInFacebookBT, so the message has to read "playBT or logInFacebookBT is off". Methods not in the table fall back to the tapped row, or to the argument when that argument is a button, as ChangeTab topWorldBT does. I'm choosing a table over reflecting on scene onClick data because the tests build the scripts without loading real scenes.

Tests that used to go "back to title" or straight to the store now have to open things the honest way, or restart the host. The tests I'm updating should pin down the exact "X is off" text, one line per blocked step, and they should show that blocked steps leave the scene as it was.